The Subversion provider plug-in has many redundant assignments. Variables are declared with a value and then immediately set to the same value again. Objects are created twice in a row. Some values are reassigned to null for no reason, and there is a needless cast to object. Several of these duplicates carry comments like "Initialize the list" on a plain boolean, which misleads readers. The noise makes the code harder to review and tends to trigger unused-value warnings. The goal is to remove the redundancy without changing anything the provider does: revision mapping, file deletion, branch and tag listing, and initialization must behave exactly as they do today.

The provider code repeatedly assigns the same value twice. Both `getSpiraAction` overloads, the one taking `SvnDiffKind` and the one taking `SvnChangeAction`, declare `outValue` and set it to `Unknown` on the next line before the switch. `deleteFile` initialises `outValue` to false and then overwrites it with true before the try. `getFileInformation` declares `fileInfo` as null and then sets it to null again. `Initialize` does the same with `token`, and later assigns `(object)tok`, where the cast does nothing. In the branch and tag loops, each `VersionControlBranch` is constructed and then immediately replaced by a second `new VersionControlBranch()`, so one object is thrown away on every iteration. The SVN client helper file has the same pattern. Each `success` flag is set to false twice, and the second assignment is labelled as initialising a list or info, which is simply wrong. `getRevision` declares `revision` and sets it to null on a separate line.

There is no functional bug here, only friction. A reader meeting a double assignment naturally wonders whether something was meant to happen between the two, and the false comments make that worse. I want each variable to get its value once, where it is declared, so the intent is obvious.

For the simple cases I fold the value into the declaration: `outValue` in both `getSpiraAction` overloads, `outValue = true` in `deleteFile`, `revision = null` in `getRevision`, and `outFile = new VersionControlFileStream()` in `SaveAndOpenFile`. That last one I move down to where the object is actually created, after the entry trace. In the branch and tag loops and the `success` blocks I just delete the repeated line. I keep the comment in `getRevision` explaining that `revision` stays null for non-numeric input, because it still describes real behaviour. An alternative would be to restructure these methods more deeply, for example returning straight from each switch case. I am not doing that, because a pure removal of duplicates is easy to verify, and a restructure would mix behaviour risk into what should be a mechanical cleanup.

There is one spot that needs care: in `getFileStream`, `outValue = null` sits inside the using block after `checkOutArgs` is built. Dropping it is harmless only if `outValue` is already null at that point and nothing between its declaration and that line assigns it. It is probably declared as null further up, but I need to check that before removing the line. Otherwise I would change what the method returns. Moving `outFile`'s declaration in `SaveAndOpenFile` below the trace call is safe, because nothing before the trace reads it. Removing the cast in `Initialize` leaves the assignment itself intact: `token` is still declared as `object`, and the catch path still sees whatever `token` held.

Nothing outside these two files should need to change. No signatures, names or return types move. The removed second construction of `VersionControlBranch` had no side effects apart from discarding the first instance, so `BranchKey` and `IsDefault` are still set on the object that gets added to `revCollection`.

Tests should pin down that behaviour is unchanged. The two `getSpiraAction` overloads should still map each known kind to its action and fall back to `Unknown` for anything unmapped. `deleteFile` should still return true when deletion succeeds. The branch listing should still produce keys combined from `tok.custom.Branches` or `tok.custom.Tags` with the item name, with tags marked non-default. `getRevision` should still return null for non-numeric input. `Initialize` should still hand back the populated token.